The fork controller keeps two private flags, Up_What and Down_What, that record whether the raise or lower control is currently held. The names say nothing about what they track, so anyone reading FixedUpdate has to trace the Up_Yes/Up_No and Down_Yes/Down_No handlers to understand why the fork moves. The flags should be renamed to say plainly that they mean "held down", with no change to behaviour.

Right now Up_Yes and Down_Yes set their flags to true, and Up_No and Down_No set them back to false. Start also clears both. FixedUpdate moves the transform by 0.007 up or down on every tick while a flag is true, but only if up_forkCheck is Fork_UP_ON or down_forkCheck is Fork_DOWN_ON. The one-off step of 0.01 is a separate path. The flags are purely "is this button being held", and the "What" suffix hides that. I'm renaming them to Up_Held and Down_Held. That matches the doc comment's wording about the 0.007 held step, and it sets them apart from the one-off lift. Something like Up_Active or Up_Pressed would also work, but "Held" is the word the existing comment already uses.

Both fields are private, so the rename stays inside this class. The handler method names stay as they are. They are probably wired to UI or event callbacks by name, possibly from scenes or other scripts, so renaming them could break those bindings. Every read and write has to change together: the four handlers, Start, and the two conditions in FixedUpdate. If any are missed, the class won't compile. No test can see a behavioural difference. A check would only confirm that holding up or down still translates by ±0.007 per fixed step, and only while the matching fork check is ON.